The table-layout admin page that draws form cells is hard to read because of its variable names. A column-span counter is called `nCount`, a row-span counter `nCountRow`, and the horizontal-alignment string is misspelled `sHorizonatlAlign`. Some values that are already strings are also passed through `.ToString()` again. This makes the step-rendering code harder to review and easy to misread. The names should say what the values hold, the spelling should be fixed, and the pointless conversions should go, all without changing what the page renders or how it behaves.

The step rendering in this page handles steps 3 through 7. It reads `saColSpan` and `saRowSpan` for each cell and parses the values into integers. Those integers set the cell's `ColumnSpan` and `RowSpan` and, through `alColWidths`, its pixel width. The locals holding them are `nCount` and `nCountRow`, and there is also an `nCountCol` that holds the span minus one. With three "count" names side by side, it is hard to tell at a glance which value goes into `ColumnSpan` and which drives the width loop `for (int i = ci; i < (ci + nCount); i++)`. I am renaming them `nColSpan` and `nRowSpan`, because that is exactly what they are.

I am leaving `nCountCol` as it is. It is assigned `nColSpan - 1`, but its use beyond that still needs a look, and renaming it without knowing its role could give it a misleading name. Only the names whose meaning I can confirm from the surrounding lines change.

The alignment local `sHorizonatlAlign` appears in two places: the step 5–7 branch and the later rendering block that also sets `dynamicCell.Wrap`. It is spelled wrong in both. I am renaming it `sHorizontalAlign` everywhere it is declared and used. That covers the null check, the "default" comparison, the `Enum.Parse` into `HorizontalAlign`, and the `TEXT-ALIGN` style on the caption textbox. Each declaration is local to its block, so the two renames do not interact. Every use must be updated in the same edit or the code will not compile.

Some expressions call `.ToString()` on a value that is already a string. `sTxt` is compared with `"__CVP_FIELD_LABEL"` and with `string.Empty`, and `saCellFieldNames[i, j]` is lower-cased before its comparison. `saCellFieldNames` is already guarded by a null check before that call, so dropping `.ToString()` does not change behaviour there. For `sTxt`, calling `.ToString()` on null would have thrown, and so does comparing with `==`... no: comparing a null string with `==` simply returns false instead of throwing. The only possible difference is on a null `sTxt`, where the old code would have thrown. The branch just before these comparisons appears to handle the empty or null case by writing `&nbsp;`, so this is probably unreachable. Still, I should confirm how `sTxt` is assigned before assuming that. I am not touching `rs[...]` or `dr[...]` `.ToString()` calls elsewhere, because those are object-typed and need the conversion.

The same naming cleanup runs through sibling admin pages in this pass. Examples are the badge logo dimensions, the admin-flag strings, the login lookup result, and the menu HTML builder. In one of those pages, too, `ContentType` drops a redundant `.ToString()`. This file just needs to be internally consistent. Nothing outside it refers to these locals, so no other changes are needed here.

For testing, the rendered output for steps 3 through 7 should be identical before and after. That means the same `ColumnSpan`, `RowSpan` and computed widths for merged cells, and the same alignment for cells with null, "default" and explicit values. The caption textbox should still appear for `__CVP_FIELD_LABEL` cells with the same `TEXT-ALIGN`, and the field dropdown should still appear for other non-empty cells. A layout with a row span of 2 or more and a column span of 2 or more exercises every renamed span path.